The road-spawn selection in LookPlayersNearRoads works, but its locals are called cols, cols2, spawnableRoads1 and spawnableRoads2, which say nothing about their purpose. A reader has to work out that one set is the roads within reach and the other is the roads too close to the player to spawn on. The names should state that intent so the method is easier to read and maintain, with no change in behaviour.

LookPlayersNearRoads takes the player's position and runs two Physics.OverlapSphere queries, one with radius 150 and one with radius 50. It keeps the colliders tagged "Segment" from each query, then sets spawnableRoads to the roads from the larger sphere minus those from the smaller one, using Except. The result is a ring of road segments: near enough to matter, but not so near that spawning there would happen right next to the player. The logic is fine. The trouble is that the generic names hide what each sphere is for, and the "1" and "2" suffixes make them easy to swap by mistake.

I'm renaming the arrays to colsInReach and colsTooClose and the lists to roadsInReach and roadsTooClose. That keeps the Except call readable as "in reach minus too close". I considered making the radii named constants, but this task is only about naming, so I'm leaving the numbers, the tag check and the loop structure alone. Every name involved is local to the method, so nothing else needs updating. There isn't a behaviour change to test. A quick in-game check that spawnableRoads still holds the same ring of segments is enough.